The counseling window no longer builds against the current shared UI and dialog libraries. Several members it uses were renamed or reshaped there: the menu-visibility check, the drawing tool types, the missing-media-player message box call and its image, and the frame navigation handler's event type. Other windows are being updated to the same definitions. This window needs to compile again and keep its behavior: the title logic, the choice of tool from the combo box, and the warning that offers the media player download link.

This window still uses the old library surface. The constructor compares TopLevelNavigation.MenuVisible to MenuVisibility.Visible. The tool combo maps index 0 to ToolType.Highlighter and every other index, including -1, to ToolType.Lines. The missing-player message calls ShowGeneralMessage with DialogImages.ExclamationMark and the named arguments ownerWindow, allowReshowDialog and hyperLinkAdress. The library now exposes a plain Visibility, tool types Ellipse and Pen, the image Warning, and parameters named owner and hyperlink. Since C# binds named arguments by name, the old names simply fail to compile. I keep the call's shape, the four nulls and the URL as it is, and only switch to the names the method now declares.

There is no parameter left for allowReshowDialog, so it goes. I still need to confirm what the dialog does by default now, because the reshow option may behave differently. Environment.NewLine and NavigationEventArgs seem to clash with similarly named types now in scope. Fully qualifying them as System.Environment and System.Windows.Navigation fixes that without adding aliases that would affect the whole file. The comment above the combo mapping still says Highlighter and Lines, so it needs a look to match Ellipse and Pen.

Other windows are moving to the same names: MessageBoxButtonOptions.OK, DialogImages.Warning and Error, and the renamed enum members. Any leftover references elsewhere have to be updated together. A test should check that combo index 0 gives Ellipse, while 1 and -1 give Pen. It should check that the title uses the parent asset's name when the menu is visible. It should also check that the missing-player warning shows the Warning image, has no owner, carries the media player link, and formats {0} as a line break.